When the 3360 sampler is chosen in the sampler settings, its tray file (oi3360) is not loaded. The tray loader only recognises the 3360 under a different sampler name, so the previously loaded trays stay in place. Sequences that use tray cups then check or move to the wrong positions. The same problem exists for every sampler that the code refers to under several names. Whichever name the code uses, each physical sampler, and likewise each calibration standard, should be treated as one and the same value.

In the settings window, each sampler radio button maps to one `SamplerTypes` member, such as `Sampler3360`. The tray definitions loader, however, switches on `AUTOSAMPLER_CETAC3300SX` to pick "oi3360". It also treats `Sampler3090` specially when deciding whether a tray maps to vial ids. In the enum, `AUTOSAMPLER_CETAC3300SX`, `Standard_4_Tray`, `Four_Tray` and similar names are separate members with their own values. A user who picks 3360 therefore falls into the loader's default branch, and no tray file is read. The same kind of drift exists for the sigma names and STD1 to STD12 in the sample type enum.

Rather than adding extra case labels in every switch, I want the other names to be aliases of the four sampler members and of the STD members. Every spelling would then compare equal. A switch cannot have two labels with the same constant, so each switch has to use exactly one name per sampler. In this file I use the OI names, which match the tray file names. The loader, the state machine's `ACA3360` checks and the 3090 vial-mapping check each get one name as well. All remaining switches across the project still need to be checked for labels that would now collide.

There are some edge cases. `ToString` on an aliased value can return any of its names, and the old members no longer keep their own integers. Any settings or files stored by name or by number probably need a look. The test should set `Sampler3360` and write a small oi3360.ini. It should then confirm that `CanRunSequence` passes and that position 312 resolves to X 120 from that file.